The game-state names in GameManager are confusing, and some callers no longer line up with them. The tutorial code even asks for a GameManager.State.Gameplay value. Every script should compare against one consistent set of names: an overall "in game" state, and a "playing" sub-state inside it. Played-time counting and the Escape in-game menu must keep working as before.

In this manager, the per-frame update adds Time.deltaTime to SaveData.playedTime only while GameManager.GetGameState() is GameState.Play. The Escape handler opens MenuManager's in-game menu only in that same state, and not while the in-game state is LinkMenu. The naming clashes: a top-level "Play" and an in-game "Gameplay" read as near-synonyms. TutorialManager already refers to GameManager.State.Gameplay, which probably does not match the enum as it stands. I am renaming the top-level value to GameState.Game and the in-game sub-state to InGameState.Play. Callers are updated rather than given aliases, so there is a single spelling for each state.

Here both GameState.Play checks become GameState.Game, with the same conditions and behaviour. MainCharacterControl and TutorialManager need the same edits. The GameManager enum definition and any other callers still need a look. A test should confirm three things: playedTime grows only in the Game state, Escape opens the in-game menu from Game but not from LinkMenu, and Escape still returns from a non-main menu.